Two movement bugs in Controller2D. First, after the character walks to the end of a path, asking it to go somewhere it already stands does not count as arriving at once, so callbacks that wait for the arrival can stall. Second, a plain click on a zone (no verb) walks to the zone as "use" does, but the character does not then turn the way the zone's pick direction asks. Both should behave as "use" and as a fresh arrival would.

ReachDestinationActions now drops the forced flag and calls the waiting callbacks. It never touches mPath, so a path walked to its end is still held afterwards. The code that decides whether a new destination is already reached probably looks at that leftover path and treats the character as still moving along it. I want to clear mPath to an empty array, but only when the destination was actually reached (not cancelled). A cancelled destination may be replaced at once by a new walk, so its path should be left alone. I clear it before the callbacks run, because a callback that sets a new destination where the character stands needs to see the empty path. The doc comment should mention this.

In CorrectLookDirection only EventMode.USE takes zone.mOverridePickDirection. A NORMAL click walks like a use, so the turn should match. I'll add NORMAL to that branch and note it in the summary. The talk and look branches come first and stay as they are. A test should check two things. A callback set for the spot where the character already stands fires right after a finished walk. A NORMAL click on a zone with a pick direction turns the character while keeping front or back.